The connection-string parsing loop stores each key and value in locals named `str5` and `str6`, which says nothing about what they hold and makes the parser hard to read and maintain. Give them descriptive names. Parsing behaviour must stay exactly the same.

Inside the loop that splits a connection string into pairs, the code takes the text before the first '=' as the key. It takes the text between that '=' and `index` as the value. `index` is the next separator position, or the full length when `flag` marks the last pair. The key is lowercased and added to `dictionary` with its value. The names `str5` and `str6` are unclear, and a reader has to work through the Substring arithmetic to find out which one is the key. Naming them `keyName` and `keyValue` makes the intent obvious at a glance.

This is only a rename, limited to these two locals. The Substring calls, the `ToLower` on the key, and the `dictionary.Add` call stay exactly as they are. That keeps the existing edge-case behaviour unchanged, including the exception when a duplicate key is added. I should check that `keyName` and `keyValue` don't clash with other locals in the enclosing method. Any existing test of connection-string parsing should pass unchanged. A useful one to pin down is a multi-pair string with mixed-case keys, checking that the keys come out lowercased and the values are kept as given.